The calculator quietly accepts malformed input. For example, "2 3" prints 5 because the leftover number gets added on. A stray character like "$" silently ends the input. Dividing by zero crashes with an exception. Each of these should instead be reported as a parser error that ends the program, so users are not handed wrong answers.

Right now the top-level loop keeps calling expr() and summing the results until EOF. Whenever an expression stops early on a token that term accepts, the remainder is parsed as a second expression and added in. In the divide branch, the code does ret_val /= term() directly, so a zero divisor throws DivideByZeroException instead of going through error(). The fix is to parse a single expression and then match(TokenType.EOF), so any trailing token becomes a syntax error through the existing error path. For division, I evaluate the divisor first and call error("Parser : Division by zero") when it is zero. Empty input keeps its result of 0 because the EOF check guards the parse.

Stray characters also need lexer support. The lexer should pass an unrecognised character through as a new UNKNOWN token rather than stopping, so that match(EOF) can reject it. The lexer test for "7 $ 8" then expects "DIGIT 7, UNKNOWN $, DIGIT 8". The end-to-end tests should confirm exit code 1 and the message for "2 + * 3", "7 $ 8" and "8 / (2 - 2)".